Fighters keep their own static list of live players to find an opponent, duplicating what the game manager already tracks. Opponent lookup should use the game manager as the single source of truth, and the store tests should cover only store behaviour, not fight-time power-up state.

Right now every Player adds itself to a static _livePlayers list in Awake and removes itself in OnDestroy. FindOpponent prunes null entries, then walks the list and keeps the last fighter that is not itself, has a different playerType, and is not PlayerType.None. The point was to get the newest opponent while an old one still waits to be destroyed. That second registry can drift from GameManager's view of the fight. I'll have FindOpponent ask SingleTon<GameManager>.Instance.GetPlayer for the other side: Player2 for Player1, and Player1 otherwise. With the list gone, the Awake/OnDestroy hooks and the System.Collections.Generic using go too. One edge case: a fighter whose own type is None now resolves to Player1 instead of to the newest fighter of either side. I still need to check that GetPlayer returns the new fighter during a replacement, not the dying one.

In StoreTests I'll drop the Game helper and the test that buys DoubleXP and then enables it through GameManager. That test reaches into the GameManager singleton's fight state, and that state probably persists across tests in the same host now that opponent lookup depends on it. The remaining store tests still need to show that buying a power-up deducts coins, updates PowerUpCount, and refreshes the shown text.